The paper-format values read from a file come back as bare numbers, so the combined string joined with "|" no longer carries the "PaperFormat=", "PaperFormat.cx=" and "PaperFormat.cy=" labels. Later find-and-replace on the file therefore cannot locate the original lines reliably. The read-back should return the full matched text. Replacing with an empty search string should leave the file untouched instead of failing.

The paper-format reader runs three regexes over the file text, for example PaperFormat\.cx=(\d+), and keeps only Groups[1].Value, which is the digits alone. It then joins the three values with "|" into PaperFormatFinal. If that result is later split and handed to the replace routine as the search string, a bare number like "210" can match unrelated text in the file, or it does not rebuild the "key=value" line that needs replacing. Using the whole Match.Value keeps each label with its number, so the piece can be given directly to the replace helper as La_Cadena. A regex rewrite at replace time would also work, but it would mean more changes to the callers. The callers that split PaperFormatFinal probably expect bare numbers now, so I still need to check them and adjust any that parse or rebuild the value.

When a key is missing, its piece is string.Empty. Passing that to string.Replace as the search string throws an ArgumentException. Returning early when La_Cadena.Length is 0 turns that into a no-op and leaves the file untouched. Tests should check that the read-back includes the labels, that a missing key gives an empty piece, and that replacing with an empty search string does not change the file.